In the login handler, the forms-authentication ticket and its cookie sit in single-letter locals named `a` and `c`. That makes the sign-in code harder to read than it should be. The locals should get descriptive names while login behaviour stays exactly the same. This is part of a wider naming cleanup.

Today, after a user is put in Session["user"], the login code builds a FormsAuthenticationTicket for user.FullName. The ticket is valid from DateTime.Now to 60 minutes later, is not persistent, and carries "Developer" as its user data. The code encrypts it with FormsAuthentication.Encrypt, wraps the result in an HttpCookie under FormsAuthentication.FormsCookieName, adds the cookie to Response.Cookies, and redirects to the project list. The locals holding the ticket and the cookie are called `a` and `c`, which say nothing about what they hold. `hash` also isn't really a hash, but I'll leave it as is to keep this step small.

I'll rename `a` to `ticket` and `c` to `cookie`, and update each place they are used. This is a pure rename: the constructor arguments, cookie name, expiry and redirect target stay the same. The compiler will catch any use I miss. A test should confirm that a successful login still sets the forms cookie and redirects to /Project/List.aspx.